Each scene builder keeps its own private copy of the same trigger-volume helper. The copies in C1L5Scene and C1L6Scene, for example, all make a box, put it on the "Ignore Raycast" layer and mark its collider as a trigger. The copies can drift apart without anyone noticing, and every new scene has to copy the helper again. I want one shared way to make a trigger volume that every scene uses. The triggers that come out of it should be exactly as they are now: same layer, trigger collider, name, position and size.

In C1L5Scene a private static Trigger(name, position, size) calls Level.Box, sets go.layer = 2 and sets isTrigger on the BoxCollider. C1L6Scene has the same method word for word apart from its summary comment. It looks like C1L7Scene and C2L4Scene call a Trigger of their own too, probably the same copy. So I have several identical helpers, and the scenes already rely on a shared Level class for Box. The natural home for the trigger helper is next to Box, as Level.Trigger. Each scene then calls that and drops its private copy.

I could keep the per-scene helpers and just make them forward to a shared one. That still leaves a name in every scene that serves no purpose, so I would rather change the callers directly. In C1L5Scene those callers are the objective trigger, the power core, the secret room and the Skully builder. In C1L6Scene the Once and Room helpers call it as well. The shared Level.Trigger has to match the old body exactly, using layer 2 and the trigger flag. Callers still set the parent, tag and active state themselves after the call, and that must keep working because the helper returns the GameObject. While I am cleaning up, the scenes that have their own Mat helper can move to Assets.Material in the same way.

I still need to check the files not touched here for any remaining private Trigger or Mat copies. If one is left behind it still compiles, but it defeats the point. A test should build one of these scenes and check that a trigger object such as "Power Core" ends up on layer 2, with a BoxCollider whose isTrigger is true and the requested size and position. It should also check that Skully objects still carry their SpriteRenderer, Billboard and Animator.